Looking up an index on a Table by its column pattern never finds an existing index unless the caller passes the very same array instance. Equal column patterns built separately should reach the same index, so lookups succeed and duplicate indexes for one pattern are not created.

Table keeps its indexes in m_indexes, a Dictionary keyed by int[]. With the default comparer, arrays are compared by reference. Two arrays holding the same columns count as different keys, so a lookup with a freshly built pattern misses. Code that looks up an index and builds one when none is found would then probably add a second index for a pattern that already has one. The fix is to give the dictionary a comparer that works on the contents of the array. Equals uses SequenceEqual, so order matters, and that fits a column pattern. GetHashCode seeds with the length and folds in each column with a multiply by 31. I nest the comparer inside Table as internal, because nothing outside needs it.

Keying on a string would also work, but it means converting at every call site. Null patterns are not handled, and I assume they never occur. SequenceEqual needs System.Linq, so that using still needs a check. A test should build two separate arrays with the same columns and show that both reach one index.